The report server profile dialog still points at the old ObreTia.CoreBusinessLibrary namespaces for its data-operation values and for DataSecurity, and it imports a Windows CoreBusinessLibrary extensions namespace. The WinForms project is being moved to the consolidated ObreTia.Data and ObreTia.Core namespaces. This dialog has to follow so the project builds against the new libraries and behaves as before.

Right now the dialog's add constructor sets currentProfile.DataOperation to ObreTia.CoreBusinessLibrary.Data.DataOperations.Add. The edit constructor sets it to ObreTia.CoreBusinessLibrary.Data.DataOperations.Update after CloneFromSource and SetExistingProfileNames. The file also imports ObreTia.CoreBusinessLibrary.Security, presumably for DataSecurity, and ObreTia.Windows.CoreBusinessLibrary.Extensions. The consolidation moves DataOperations to ObreTia.Data and DataSecurity to ObreTia.Core, so these references have to be updated. The plan is to fully qualify the two enum uses as ObreTia.Data.DataOperations.Add and Update.

For DataSecurity I'll use a type alias to ObreTia.Core.DataSecurity rather than a plain namespace using. That keeps the existing unqualified calls compiling, pulls in no other names that could clash, and matches how other files in the move are handled. The extensions using seems unneeded, so I'll drop it, but I still need to check the build for any extension method it supplied. The member names Add and Update carry over, and only their namespace changes.

A test should confirm that a new profile reports Add and an edited one reports Update. It should also confirm that duplicate-name checks against the existing profile names still work in both modes.